Settings that hold secret values, such as the MySQL root password and the cloud key, can be read back from their stored form but not written back the same way. Code that saves settings has no shared way to produce the plain Base64 form or the encrypted MySQL form that the existing readers expect. The wanted outcome is a matching encoder for each decoder, so that a value written can be read back unchanged. Null input and unreadable stored text should give null rather than crash the settings load. The encoder should be easy to call on a string.

Conversions already knows how to read secrets. DecodeBase64 turns Base64 back into UTF-8 text. convertdatatostring, with basicconverttodecMySQL on top of it, reads the encrypted form: a 4-byte IV length, the IV, then the ciphertext, with the key derived through Rfc2898DeriveBytes from a shared secret and the conversdata salt. Nothing produces the encrypted form. Any code that saves the root password or another secret has to repeat that layout by hand, and if the layouts drift the reader fails.

For the simple case I want basicconverttoenc and basicconverttodec. The encoder returns null for null and otherwise EncodeBase64. The decoder returns null for null, because FromBase64String probably throws on null, and it catches FormatException so that a hand-edited or corrupted setting reads as null instead of throwing. Invalid UTF-8 inside valid Base64 does not throw; it decodes to replacement characters, so that case still returns text. I want the encoder as an extension method so callers can write value.basicconverttoenc(). C# only allows extension methods in a static non-generic class, so Conversions becomes static. A static class cannot have instance members, so the two private helpers converttodecimal and converttostring have to become static too. I still need to check the project for any `new Conversions()` or subclassing, since those stop compiling. Callers that already use the public methods without an instance should be unaffected, but I'll confirm that every member is static.

For MySQL I'll add convertstringtodata as the mirror of convertdatatostring. It derives the key the same way from the shared secret and conversdata. It lets RijndaelManaged create a fresh IV and writes the IV length via BitConverter, then the IV, then the CryptoStream output through a StreamWriter, and returns Base64 of the whole buffer. The reader uses BitConverter for the length too, so the byte order matches on the same machine. I'll keep the finally block that clears the algorithm, as the decoder probably does. Empty or null arguments throw ArgumentNullException, matching the reader. Any other failure returns null. That includes Rfc2898DeriveBytes rejecting a salt that is too short, which I'll note in the summary. basicconverttoencMySQL wraps this: it encrypts with the fixed shared secret, then Base64-encodes the UTF-8 of that result again, which should mirror what basicconverttodecMySQL unwraps. I still need to check that basicconverttodecMySQL uses exactly the same secret string and the same double Base64 step. The wrapper catches everything, so an empty password gives null, not an exception.

I considered writing the encoders directly in the settings code. I rejected that because Conversions already owns the decoders and conversdata. Keeping each pair in one place means a change to the format touches both halves.

Other places will change along with this: the settings writer should call these encoders. The constants file is gaining nginx, mysql56/mysql57, registry window-position names and a Dropbox token path. Those are separate from this, though they probably belong to the same settings work.

Tests should check several things. A round trip through basicconverttoenc and basicconverttodec should return the original, including an empty string and non-ASCII text. Both should map null to null, and the decoder should map text that is not Base64 to null. For MySQL, the output of convertstringtodata should decode with convertdatatostring using the same secret. Two encryptions of the same text should differ, because the IV is random, yet both should decode. An empty plainText or secret should throw from convertstringtodata, and basicconverttoencMySQL should turn that into null. Finally, the output of basicconverttoencMySQL should read back through basicconverttodecMySQL.